The example level's zone script ends by making the player invulnerable for a second, through a PlayMaker action class that the example defines for itself alongside its scene-building code. The example should build its yard from the game's existing pieces and not carry one-off action classes of its own. The zone script should just make the bubble speak, fix the camera on the yard and finish. The behaviour that a lasting action holds its state until it stops must still be covered, just not by the level.

Today the ZoneScript FSM chains WaitPlayer, Speak, Look, Protect and Done. Protect holds an Invulnerability action defined at the bottom of this file. Its CreateAction returns a LifePointsLossInvulnerabilityAction on the player with a one-second Duration, so that state finishes only when the protection stops. The summary comment describes this. The class is scene-specific glue in the example, like the SetMusic and SendMessageAction classes that are leaving the example's other file. SetMusic moves under Pankapu.Playmaker, and SendMessageAction gives way to PlayMaker's own actions.

I am removing the Protect state and the Invulnerability class. The chain becomes WaitPlayer, ENTERED, Speak, FINISHED, Look, FINISHED, Done. The doc comment should then say the zone only speaks and fixes the camera, both instant actions that finish at once. I considered moving Invulnerability into the game's PlayMaker namespace as SetMusic is moving. But nothing in the level needs invulnerability, and keeping it only to show a lasting action puts test concerns into the scene.

The test that relied on Protect has to change. After entering the zone and settling, ZoneScript should sit in Done with the camera Fixed. The lasting case moves into the test. A private action built through AbstractAction.Factory with EActionType.LockMovement is attached to a Hold state reached from Done. While held, the state stays Hold and the player does not move under input. After the lock's Stop, the state returns to Done and the player advances. The blink and the InvulnerabilityStart/End event assertions go away with the state.